The company edit view model in the infrastructure module no longer compiles. Shared enums it depends on have had members renamed: taxpayer type, representative mode, work mode, sync state, org-structure tabs and module type. The view model still refers to the old member names. There is also a clash over the `Text` resource class, and the error-dialog callbacks passed to the dictionary factory no longer compile. The file needs to build against the new names, and the company form must keep its current behavior for representative, individual and organization companies.

The view model decides a great deal from enum values. `IsRepresented`, `CeoCertificateVisibility` and `IsCKPEPVisibility` compare `RepresentativeMode` with `RepresentativeTaken`. The certificate checks on save and in the `CeoCertificateBox` validator, the requirement that `RepresentedBy` be chosen, the `MailParamsPart` visibility, `SetRepresentatives` and the registration shortcut all use the same value. `TypeHasEmployees` reads and writes `TaxpayerType` as `Freelancer` or `FreelancerAndOrganization`. `IsJuridical` switches on `Organization`, the two freelancer values and `Undefined`. Sync failures set `SyncStates.Fail`, the edit guard checks `WorkMode.ViewOnly`, the org-structure parts publish `OrgStructTabs.Emploers` and `Divisions`, and `ZendatraPart` is built with `ModuleType.Zendatra`. Those members have been renamed in the shared enums, so none of these references resolve now.

Other files getting the same treatment show the new names. `RepresentativeModeEnum` now has `None` and `Representative`, and `ICompanyTypeViewModel` exposes `TaxpayerTypeEnum` and `RepresentativeModeEnum`. Working from that, I map `RepresentativeTaken` to `Represented`, `Freelancer` to `IndividualWithoutWorkers`, `FreelancerAndOrganization` to `IndividualWithWorkers` and `Undefined` to `None`. The rest map as `ViewOnly` to `View`, `Fail` to `Error`, `Emploers` to `WorkerTab`, `Divisions` to `DivisionTab`, and `Zendatra` to `Tax`. Each mapping has to be strictly one to one so that no condition changes meaning. `TaxitionParamsPart` compares against `Representative`, which keeps its name, so that line stays as it is. The `Tax` mapping for the Zendatra module is the one I trust least. I'll confirm that `ModuleType.Tax` really denotes that module before relying on it. I keep the property name `ZendatraPart` so bindings in XAML are untouched.

The `Text.RequiredField` reference is ambiguous now. The sibling import view model had to spell out `LANBEREL.Resources.Common.Text` in full, which suggests more than one `Text` class is in scope. I'd rather not qualify each use, so I add a using alias that pins `Text` to `LANBEREL.Resources.Infrastructure.Text`. Every existing `Text.` reference in the file then keeps working. I'll check that nothing in the file meant the common resources.

`CreateDictionaryViewModel` receives `ErrorDialog.Raise` as a method group. That conversion probably fails now because `Raise` gained overloads or optional parameters, which a method group cannot bind to a single-argument delegate. Wrapping it as `msg => ErrorDialog.Raise(msg)` sidesteps that without touching the factory signature, and behaves the same for all three dictionaries (OKTMO, OKVED_2, OKATO).

For edge cases, the `IsJuridical` switch must still send `None` and unknown values to the default branch. That branch raises "Не указан тип компании" and navigates back. The `TypeHasEmployees` setter must still leave organizations untouched and toggle only between the two individual types. In the `WorkMode` switch, `Create` and `Edit` keep their names, so only the view-only case moves. Both places that record a sync failure, the in-memory catch and the one persisted inside the unit-of-work scope, need the new `Error` value consistently.

Tests should pin down a few things. A represented company must hide the mail and certificate areas, skip the certificate requirement, require `RepresentedBy` on save, and report that it cannot register. Toggling employees on an individual must switch between the two individual types. View mode must block editing. A failed sync must leave the company in the error state. The worker and division tabs must publish the right `OrgStructTabs` values.